The calibration plumbing between the AT21 transmissometer and its calibration dialog uses misspelled, inconsistent names: `answerColibrate`, `_AnswerKolibrate` and `MassageAnswerSensorColibrate`. They make the code hard to read and search. Rename them to correctly spelled, consistent names without changing behaviour.

Today `TransmissometerAt21` keeps the last calibration reply in `answerColibrate`. It holds the attached dialog in a public field `_AnswerKolibrate`, and the interface `ICalibrationDialogD6307` exposes `MassageAnswerSensorColibrate`. When an eight-byte reply arrives, `Readin` resets the answer and matches it against the OK and ERR replies. If a dialog is attached, it calls that method and returns false. The form sets the field to itself in its constructor and clears it in `OnFormClosed`, and the receive path calls `PaketOn` on it. None of that logic needs to change, only the spelling. I'll use `answerCalibrate`, `CalibrationDialog` and `MessageAnswerSensorCalibrate`. The underscore prefix also misleads, since the field is public.

The field and the interface method are public, so every user breaks at once. That means the instrument class, the interface, this dialog form, the receive loop, the test fake dialog and the test assertions all have to change together. I'll leave `PaketOn` alone to keep this change narrow. The existing tests already pin the behaviour: the OK and ERROR answer strings, `Readin` returning false while a dialog is attached, and the field going back to null after the dialog closes. They only need the new names.